The game-world method that scripting code calls after creating a component at runtime is named AddComponent. The name reads as though it attaches the component to something or registers it fully. What it actually does is put the component in a queue of components waiting to be started. Next to GameObject.AddComponent, which really attaches a component, this is confusing. It makes the ordering between Awake, attachment and start harder to follow. The method should be renamed so its name says what it does, and every caller in the scripting runtime should use the clear name.

In GameWorld, AddComponent(ScriptComponent) does only one thing: it appends the component to _queuedComponents. The scripting code calls it right after newNode.AddComponent or gameObject.AddComponent. It is used when cloning scene nodes, when creating a new game object with its TransformComponent, and when creating components and script components from Lua, where Awake runs just before. So two different methods named AddComponent sit a line apart and mean different things. One attaches the component to its game object. The other only queues it to be started later. The comments nearby ("Awake runs before the component is added to the game") show that people already have to reason about this ordering. A misleading name makes that easy to get wrong.

I'm renaming the world-side method to QueueForStart and updating the five call sites in this file. The body stays the same, so behaviour does not change. I considered keeping AddComponent as an alias or adding a comment to it. I decided against both, because the confusing name would stay and new code could keep using it. The ordering at each call site stays exactly as it is. In CreateGameObject the transform is still queued before the node goes into the scene tree and before AwakeComponents runs. In the Lua creation paths, Awake still runs before the component is queued.

Other callers of the old name elsewhere in the project probably exist, and each one needs the same rename. The compiler will flag any I miss, since the old method no longer exists. No new test is strictly needed for a rename. The existing tests should still confirm that components created or cloned at runtime end up queued for start, and that Awake still runs before the component is queued.